Two problems with the LED display simulation. A text that ends in a pictogram, such as "12 <GRAFIK1>", does not start over: the panel stops changing instead of playing on past the end. Pressing Start again also leaves the previous display drawing surface in use, and under Mono this can crash the program later. Both should work: the text loops, and restarting is safe.

For TEXTSTEUERSCHRIFT_GRAFIK the tick code reads the graphic number itself. It copies one char out of currentText at currentChar and then increments currentChar by hand. The PAUSE parameter is read through nextChar() instead, which probably also handles reaching the end of the text and wrapping back to the start. When the graphic number is the last char of the text, the manual read bypasses that handling. currentChar probably ends up past the end, so the restart never happens, or the copy fails. I won't add a separate end-of-text guard here. Reading the parameter with nextChar() keeps one code path for parameter chars. The range checks against Grafik.grafiken and currentGraphicMAXLength stay as they are, so a number out of range or a graphic that is too long still leaves the tag unhandled.

On the first tick after Start, grahpicInit builds anzeigeGraphic from PB_anzeige and takes its HDC with GetHdc. Starting again overwrites the field and drops the old Graphics with its HDC still taken out. Mono's finalizer then disposes it, throws ObjectBusy and ends the program. Before creating the new one I'll call ReleaseHdc(anzeigeHdc) and Dispose on the old Graphics if it exists. memHdc and the other DCs are created again on each start too, so whether they leak still needs a look. The tests should check two things. A text ending in <GRAFIK1> should restart more than once and keep changing the panel. Repeated Start/stop cycles should survive disposing the previous Graphics.